When a form opens, the depot combo should preselect the user's default depot. Today it can pick the wrong one: for default depot 1, an earlier entry like "11;..." or "21;..." gets selected. That also runs the FIFO lookup for the wrong depot. The selection should match the depot number exactly, on every form that does this.

The loop walks cmbGonderecekDepo.Items and selects the first item whose text contains kullaniciVarsayilanDepoNo followed by ";". Each item starts with the depot number and a ';', but Contains does not look at position. "1;" is found inside "11;" or "21;", so whichever of those comes first wins. Selecting it fires cmbGonderecekDepo_SelectedIndexChanged, which runs the FIFO lookup against the wrong depot. Anchoring the match with StartsWith on the same "number;" text fixes this. The ';' already stops "1" from matching "12". With the prefix anchored, the number can no longer be the tail of a longer one. It also cannot match a "n;" that appears later in the item text. I would rather do this than split on ';' and compare numbers, since it keeps each site a one-word change. I also need to update the comment to say "starts with".

The same Contains pattern appears in many other forms, on cmbDepo, cmbSorumlukMerkezi and the depoNo helpers, and all of them need the same change. A few of their comments describe the "1;" in "11;" behaviour and need rewording. A test should use items "11;A" before "1;B", set the default depot to 1, and check that index 1 is selected. It should also check that nothing is selected when no item matches.